After this setup routine runs, `Type` holds the field type reported for "String Value", not for "EU". That is because every handle lookup writes into it. Callers that read `Type` expect the type of the EU field, so `Type` should end up holding exactly what the "EU" lookup reported. All handles should still be filled in as they are today.

Right now the routine makes six `RDBGetHandle` calls: "EU", "Units Label", "Alias", "Description", "Pending EU", and "String Value". Each one passes `Type` by ref, so every call overwrites it and the last lookup wins. The existing comment even says so: `Type` ends up holding what "String Value" reported. Code that reads `Type` expecting the EU type probably gets the wrong answer, and does so silently.

The fix is simple. Only the "EU" lookup reports into `Type`. The other five report into a local short scratch variable, `fieldType`, seeded with -99 to match the handle sentinels. Moving the EU call to the end would also work, but it is fragile if someone adds a lookup later. I leave the return codes ignored as before, so a missing field still shows up only as a -99 handle. I update the comment to say that `Type` keeps the EU type. A test should pin down that `Type` equals the EU field's type even when "String Value" has a different type, and that all six handles are still assigned.